Three problems need fixing. First, when the plan-view collision check throws partway, nothing records a collision, so a plan that was never fully checked can still be printed. It should be treated as a collision instead, so printing stays blocked. Second, the inside-outline test gets points wrong when they lie level with a corner or a horizontal edge of the balcony outline. That gives false or missed "outside the balcony" marks. Third, the send-mail dialog probably never opens, on both screens that offer it.

In TestKollision, `Position_` is declared inside the try, and the catch is empty. Any exception after the lookup leaves `inputFehler.KollisionGrundriss` in whatever state it was in, which may be empty. That lets printing go ahead on a check that never finished. I will move the declaration above the try so the catch can see it. If the position was obtained, the catch sets `KollisionGrundriss` to `Sprachliste[348]`, the collision message. If the lookup itself threw, `Position_` is null and there is nothing to mark. The doc comment needs updating to match. A test should force an exception after the lookup and check that the message is set.

In the point-in-polygon loop, `notOnBoundry` ORs two straddle tests that mix `>` and `>=`. When the test Y equals a vertex's Y, both edges meeting at that vertex can count as crossings, which double-toggles the parity. A horizontal edge lying exactly at the test Y also passes: with both ends equal to Y, `false != true` holds. This contradicts the comment, which says such an edge never passes, and then the intersection X is computed with a zero divisor. I will switch to the standard half-open rule, `(Yi > Y) != (Yj > Y)`, which counts each vertex the outline passes straight through once and never passes a horizontal edge. I will keep the degenerate-edge guard. Tests should cover a point level with a convex vertex, a point level with a horizontal edge, and ordinary inside and outside points.

For the mail window, setting `Visibility.Visible` before `ShowDialog` most likely throws, because WPF only allows ShowDialog on a hidden window. The surrounding catch then swallows the error. I will set it to Hidden instead, in both places that open the dialog.